The music fade script in pengaturanmusik has some needless noise. ResetAudio sets timer to 1 and then straight away to 0, and the hold-cap comparison wraps the literal 5 in redundant parentheses. Tidy this up so the reset and fade logic read plainly, with no change in behaviour.

In the update logic, timeStopper rises by Time.deltaTime * 0.8f. Once it goes past 5 it is clamped to 5, and from then on timer climbs by Time.deltaTime * .4f to drive the fade. The literal 5 appears twice, in the comparison and in the clamp, each time wrapped in parentheses that do nothing. I drop them. I keep the value inline and do not pull it into a constant, because this is only meant as a readability pass.

ResetAudio assigns timer = 1 and then, two statements later, timer = 0. Nothing in between reads timer; the only statement between them sets startingTimeStopping to false. So the first write is dead, and the value that sticks is 0. Removing it leaves the reset state exactly the same: startingTimeStopping false, timer 0, timeStopper 0. A test should check that after ResetAudio those three fields hold those values, and that the fade still starts only after timeStopper passes 5.